The vertical colour bar drawn beside the chart is upside down compared with the chart's value axis. For every channel view (red, green, blue, cyan, magenta, yellow and gray), the gradient strip should run the same way as the Y axis it labels, so that the shade at a given height matches the value the axis shows there. Right now the bar's light and dark ends are swapped relative to the axis. That is confusing when reading a curve or histogram against the strip, and it makes the legend look wrong.

The paint handler fills an 11‑pixel‑wide strip by looping y from 0 to 255 and drawing one horizontal line per row. It colours each row with a Color.FromArgb that uses a single value in the channel or channels being shown: red only, green only, blue only, green and blue, red and blue, red and green, or all three for gray. Right now that value comes from ConvertAxisYSubtraction(y). Going by the name, that helper probably reverses the screen row, so value 255 ends up at the top. It seems the chart's Y axis runs the other way, so the strip is mirrored against it.

The fix is to get each row's value from ConvertAxisYAddition(y) instead. I take that to be the helper that maps a row in the same direction as the axis. I still need to check what both helpers do, including any offset they apply, so I can be sure y from 0 to 255 always gives a value from 0 to 255. Color.FromArgb throws on anything outside that range, and the loop bounds themselves don't change. The other choice would be to keep the subtraction helper and loop y downward. But that splits the mapping across two places, and it breaks the link to whatever the rest of the chart uses for the same axis. Using the matching helper keeps the strip tied to the axis logic.

The same change applies to all seven branches. Each one has its own copy of the loop, so any branch I miss would still be flipped. Nothing else changes along with this, so I should also check that the axis labels and the plotted curve use the same addition mapping. Otherwise the strip would just end up wrong the other way.

A test should pin down the endpoints for at least one channel and for gray: the shade at y = 0 and at y = 255 should equal the values the axis reports at those rows. It should also check that no branch produces a value outside 0–255.